The event provider for item events does not satisfy the item event interface. A handler attached to one of the nine item events through that interface, such as OnChanged or OnSetDataRange, has no path to the provider's add and remove logic, so item events cannot be subscribed the way object events can. The provider also has no teardown: sinks it has advised stay advised and the connection point is never released. The item provider should expose all nine events and tidy up after itself on the same terms as the object events provider, so subscribers of either kind behave alike.

Today this provider already has the working pieces: an add_ and remove_ method for each of the nine item events, and a constructor that casts the container to IConnectionPointContainer and advises nothing until the first handler arrives. What it lacks is the binding between those methods and the _ITSItemEvents_Event interface, which declares the nine events OnChanged, OnCurrentTimeStepChanged, OnBookmarkAdded, OnBookmarkRemoved, OnBookmarkRangeAdded, OnBookmarkRangeRemoved, OnSetData, OnNameChanged and OnSetDataRange. That interface names this class as its provider through ComEventInterface. So an event subscription made through it, whether on TSItem or the extern events on TSItemClass, probably has nothing in this class to land on.

I implement each interface event explicitly and have its add and remove accessors forward straight to the matching add_ and remove_ method. I could instead fold the existing method bodies into event accessors, but that would move the locking, lazy Init and Advise logic around for no gain. The object events provider already uses the forwarding form for its three events, and matching it keeps the two providers easy to compare. Explicit implementation also keeps the events off the provider's public surface, so the add_ and remove_ methods remain the one place the work happens.

For teardown I add a public Finalize that mirrors the object provider's. It takes the lock on this, and if m_ConnectionPoint is set it unadvises every helper's m_dwCookie in m_aEventSinkHelpers and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, and both fields are cleared after the try either way. The case where no handler was ever added is covered by the null check, because Init never ran. I assume the helper list is non-null whenever the connection point is set, but I still need to confirm that against Init. A second call is harmless because it finds the field null. C# warns about a plain method named Finalize, and I need to check how it actually gets invoked. The object provider's version has the same shape, so that question applies to both.

The interface file, the extern events on TSItemClass and the TSItem coclass interface are all being added alongside this. Those are what the new accessors make usable. A test should attach and detach a handler through TSItem and check that it advises and unadvises exactly once. It should also check that Finalize on a fresh provider neither throws nor touches COM. Finally, after subscriptions, Finalize should unadvise every stored cookie, release the connection point, and leave both fields null.